The audioPlay reference that each menu and gameplay script takes from the "SoundClip" object is held in a field called MSState. The name says nothing about what the field does, and readers tend to take it for some state flag. I'd like the field renamed in every script that has it, so the name says it plays click and effect sounds. Behaviour must stay exactly as it is.

In the main menu script, the MSState field holds the audioPlay component found on the "SoundClip" GameObject. playButtonClick, MoreApps and RateApp use it to call audioClipSound(0, 0). The same field name, set up the same way, appears in the level select, character select, collision and touch tool scripts. There it plays clicks, spray sounds, purchase sounds and the coin sound. The name is unclear and suggests state rather than an audio player, so I'm renaming it to audioPlayer. I'm not changing the type or how it is looked up. One option is to rename only this file. That would leave the codebase inconsistent, so I'll do it everywhere the field appears, including the comment in the level select script that names the field.

The field is private in each script, so nothing outside these classes refers to it, and the Unity inspector serialises nothing by this name. That means no scene or prefab data should break. The logoAnimation coroutine here is started by string, but it is a method, not this field, so the rename does not touch it. No test is really needed beyond a compile check and a quick play-through confirming that the button clicks still make sound.